Several view editors are cluttered with explicit casts to interfaces and classes the values already satisfy, such as IPropertiesProviderModelDefinition and VariableAssignmentItem. The casts hide what the code really relies on and make the types look weaker than they are. Remove them everywhere without changing behaviour.

In the process editor, the behaviour list casts SelectedBehaviorViewElementContainer to IPropertiesProviderModelDefinition just to read ProcessProperties. The input-variable setup casts each parameter, and the matched parameterAssignmentItem, to VariableAssignmentItem before reading Name and Value. The static types probably already expose these members, so the casts add nothing at compile time. They only suggest an interface gap that probably isn't there. I drop the casts and access the members directly. That is better than adding typed helper properties, which would hide the same noise elsewhere. The same cleanup applies across the other editors: the INamespaceProvider casts on Name and Namespace, the ICloneable casts before Clone, the null-typed arguments and the delegate casts.

One point needs a look. The comment beside the parameter lookup says any ParameterAssignmentItem other than a VariableAssignmentItem would throw there. Without the cast, that throw may no longer happen, depending on the element type of parameters. I need to check that before I leave the comment as it is. The same applies to the similar comment about INamespaceProvider. Name resolution also needs checking: a member reached through the concrete type might be hidden or explicitly implemented differently from the interface one. A test should pin down that the behaviour list and the initial values come out the same as before.